The generated stored-procedure calls and queries paste the session ID into the SQL text without quotes. When the session ID is not a plain number, the statement fails to parse or misbinds @SessionID. Every model's generated SQL must pass the session ID as a proper string literal.

Here the method builds the SysDataSP call by concatenating GetSessionValue(Sessions.SessionID, "0") directly after ",@SessionID=". That works only while the value looks like a number. A textual session ID, such as a GUID or token, yields invalid SQL. The same bare concatenation appears across many models, with defaults of "0", "-1", "1" or "". So I fix it everywhere, not just in this file, and I leave UserEntryID and the other parameters as they are.

I wrap the value with a shared utility helper rather than hand-adding quotes in each file. A helper keeps one rule in one place and can leave a null unquoted instead of turning it into the string 'NULL'. I still need to check whether the helper doubles embedded single quotes. I also need to check how an empty-string default renders and whether each procedure's @SessionID type accepts a quoted value. A test should pin that the built string contains @SessionID= followed by the quoted session value.